The attempt-order parser in LoadLevel uses generic local names such as array and text, so it is harder to read what each piece is. The wanted outcome is clearer, self-describing names in ParseAttemptOrderStr, with the parsing behaviour and the warning message left exactly as they are.

ParseAttemptOrderStr clears World.attemptOrder, splits the order string on commas, and for each piece checks Contains for "push", "enter", "eat" and "possess" in that order, adding the matching World.Attempt value. If a piece matches none of them, it logs a warning through Debug.LogWarning that includes the piece and the full order string. The logic is fine. The problem is that the locals are called array and text, which tell the reader nothing. I rename them to attempts and attempt, which says what each one holds.

This is a pure rename inside one method, so no callers or other files need to change. The only catch is to update every use, including the piece passed into the warning's string.Concat. Otherwise the method won't compile or would report the wrong value. A test should confirm that a string like "push,enter,eat,possess" still gives the same attemptOrder sequence, and that an unknown token still produces a warning naming that token.